The local variable holding the result of the wsr_well_work query is named nzUidWell, but the query returns the well's cluster identifier (uidCluster), not a well id. The name misleads anyone reading the call to NzHelper.AddOrBindNarZakaz. It should say what the value really is, with no change in behaviour.

The code filters wsr_well_work by uidWell and a non-null well.uidCluster, then projects f.well.uidCluster, applies Distinct().Single() and passes the result to NzHelper.AddOrBindNarZakaz as its third argument. The variable is called nzUidWell, which suggests a well identifier. A reader could easily think the order is being bound to the well and not to its cluster, and could then pass uidWell by mistake in a later edit. I rename it to clusterId so the name matches the value.

This is a pure rename inside one local scope. The query, the smbDzoId check and the exception, the call arguments and the GetNarZakaz return all stay the same, so no test needs to change. It is still worth checking that the parameter name in AddOrBindNarZakaz's signature also reflects a cluster, and that any other callers use consistent naming. That may be among the other edits.